Two formset behaviours need fixing and pinning in tests. A cell formula that reads a sheet not yet created should keep that sheet reference as written and pick up its value once the sheet exists. A form created again under the name of one just removed should get an adapter of its own, tied to the new underlying form, rather than a stale one.

The first case is a cell in SCHA's Page1 given the formula "=Page3!B1" before Page3 exists. The formula text should come back as "Page3!B1", not mangled or dropped. After I create Page3 on the SCHA form, set B1 to 5 and call Update, C1 should read 5. That needs the unresolved sheet name held until the sheet appears, and the dependency wired up at that point. Resolving only at assignment time would lose the reference, so the test covers both the kept text and the later value.

The second case extends the existing removal test. After the form is removed, FormCount is 0 and the removed key was reported. CreateForm("SCHA") then probably reuses key SCHA/1, and an adapter cached by key could outlive its form. The check is that the returned FormAdapter's Inner is the very object now in Inner.Forms under FormKey.Create("SCHA", 1). That means removal has to clear the cached adapter, or creation has to replace it. The cache code still needs a look.